The company user control (ucEmpresa) doesn't work properly. Opening it with a company id shows an empty form instead of that company. Opening it with an existing company object leaves the country and contact-type combos empty. A captured photo never reaches the company. The internal id field and its label show even in production. Editing a company should show its real data, fill every combo and keep the photo that was taken.

Today the constructor that takes an Int64 chains to the default constructor and then does nothing with the id. The form binds to the empty cEmpresa the default constructor creates. The overload that takes a cEmpresa calls InitializeComponent itself and never chains, so listaPais and listaTipoContacto stay null and the combos have no items. In the photo-capture return handler, an Image result with Cancelo false only clears DataContext to force a rebind. It never stores the image, so empresa.fotografia is never set. The id label and box also stay visible even though the productivo flag is already read right there.

The fixes are small. The cEmpresa overload should chain to this() and assign the object, rather than repeating the list-building code. The id overload calls empresa.cargar(id_). If no Empresa row matches, cargar leaves the object as it was, so an unknown id simply gives the empty company, and I'll note that in the summary. The handler assigns the captured image to empresa.fotografia before the rebind. In production, lblId and id are set to Hidden rather than Collapsed, so the layout keeps their space. For tests, cargar has to be pinned down: a known id fills every field except fotografia, including nullable dates and idPais, and an unknown id leaves id 0 and the other fields null.